The taiko match and the heart-beat match's drum track each carry their own copy of the drum-ball judging. One copy decides what a pad hit on the first waiting ball scores, and the other decides when a ball has run past the last window and counts as a Miss. The two copies are written slightly differently and can drift apart. The heart-beat drum track should judge hits and late balls exactly as the taiko match does, from a single definition that both share.

Right now CTaiguMatch judges a hit inline. It takes the rank of the absolute offset between CurrentTime and the ball's arrive time. A Miss there means the hit is ignored. If the pad doesn't fit the ball's type, the rank becomes Miss. The per-frame update marks a ball as missed when fLate is positive and CalcRank(fLate) is Miss. CHeartBeatTGAni repeats both rules by hand. Its late check puts the conditions in the other order, which means the same thing but is written differently, so the copies can quietly diverge later.

I'll move both rules into public static methods on CTaiguMatch that take the signed offset. One returns the rank for a pad hit. The other answers whether a ball is past its last window. The "ignore this hit" case currently works by an early return inside the instance method. A static helper can't express that, so it returns BeatResultRank.None, and each caller judges only when the rank isn't None. I'm choosing static methods over a shared base class because the heart-beat track is a MonoBehaviour and not a match, and the logic needs no state beyond the ball and the offset. The pad-fit rule (Left for Red, Right for Blue, LRMix for RBMix, via beatType minus one) moves along with it unchanged.

Edge cases to keep: a wrong pad inside the windows still scores Miss, not None. An early ball with a negative offset is never past its window. Tests should pin these down: an out-of-window hit gives None, the right pad gives the window rank, the wrong pad gives Miss, and IsPast is false for any offset of zero or below.